The main window can connect to storage, browse buckets and upload, download or delete objects, but it has no way to set up a scheduled backup. Today a user has to create a backup job somewhere other than the window. I want to define a job in the window: pick a file or folder, a bucket, a destination key and a schedule (immediate, once, daily, weekly or monthly). I also want to see the jobs, run one now, pause, resume, stop or delete it, and have those actions written to the log. Creating jobs is the point of the app, so the window should cover it end to end.

The view model currently exposes connection, bucket, object and log features through relay commands built in the constructor, and it loads settings there. Jobs are only reachable through JobManager and SchedulingService. I'll mirror the existing pattern. I'll add a Jobs collection and a SelectedJob property. I'll add form properties for SourcePath, DestinationKey, IsImmediateMode and ScheduleType, plus per-day weekday flags. Then I'll add commands for browsing, creating and each job action. Every per-job action goes through one helper that takes an action name and a delegate, so the status message and log entry are handled in one place. Delete is handled the same way through a local DeleteJob.

Browsing has to be testable without a dialog. I won't open a dialog from the view model. Instead I'll expose RequestFileBrowse and RequestFolderBrowse delegates that the view sets. The commands assign their result to SourcePath, or an empty string when nothing is returned. For creation, a missing source, bucket or destination key must stop early with the message "Please choose a source, a bucket and a destination key." The checked weekday flags become SelectedWeekDays in the stored ScheduleData. Trigger mapping is SchedulingService's job. Its separate test covers the odd inputs: a null schedule, a daily interval of 0, and a monthly day of 40.

The new test should drive the whole flow through the view model. First it calls create without a source and checks the validation message. Then it browses a folder, picks Weekly with Tuesday ticked, and creates the job. The test checks that the stored job holds Weekly with exactly Tuesday. It runs the backend with the job id and expects Completed, then downloads backup/a.txt to confirm the contents. Finally it pauses (Paused), resumes (the listed job shows Scheduled), and deletes (the job is gone and the latest log entry's Action is "Delete Job").